The garage has no tests for three behaviours players rely on. A shop item that arrives as a downloaded asset bundle, not from the built-in resources, should show up in its list and be remembered in the stored asset list file. Trying to buy a car the player cannot have yet (too expensive, level too low, or a special car such as Dodge, Vaz, BMW i8 or Police) should open the window that explains why and charge nothing. Pinching should zoom the garage camera in while hiding the GUI, and zoom back out while restoring only what was visible. Add tests that pin these down so regressions are caught.

The garage tests already cover buying with gold and premium gold and the cost buttons, but not these three paths. Each one touches code that is easy to break without noticing: the download path feeds the shop from outside Resources, the purchase guard branches by car, and the camera switcher mixes tweened values with showing and hiding GUI. I will add a fact for the download, a theory for the blocked purchases and a fact for the pinch, all in this file. The new tests probably use `Prefs` and other types from the `ObreDor` namespace itself, so I import it next to `ObreDor.Constants`.

For the download I want the real path, not a shortcut. Putting "ColorGold" in Resources would skip exactly what I want to check. So I build a prefab with `EngineHost.NewPrefab`, give it a `ColorBuyableItemView` with a gold price and a material, put it in an `AssetBundle` and register that bundle under a URL. Then I call `manager.DownloadAndAddNewItem` and run until its callback fires. I add a `Loom` first, probably because the completion is marshalled through it; I should confirm that. The test checks two outcomes: the id is written to the file at `Prefs.ASSETS_FILE_PATH`, and opening the Color list centres on "ColorGold". Together these show the item is both persisted and live in the list.

For blocked purchases, one theory row per reason keeps things compact. The player has 1000 gold and starts on the start car. I move the list one step to reach the target car and call `BuyForGold`. The money row uses CarCamaro at 5000, above the player's gold. The level row uses CarCamaro at an affordable 100 with a minimum level of 5, so only the level check can refuse it. I expect the OkWindow with the title "NoLevelKey". The special cars, CarDodge, CarVaz, CarBMWi8 and CarPolice, each cost 100 at level 1, so only the car's own rule can refuse them. They should open GetDodgeWindow, VazHowtoGetWindow, GetBMWi8Window and RewardsCalendar. I join the shown window type and the last window's title into one string, so a single assertion covers both.

In every row, gold must stay at 1000 and the car must not be in the inventory. That rules out a guard that opens the right window but still charges the player or grants the car. All six window types have to be registered in the windows scene, or a row would fail for the wrong reason.

For the pinch, I drive `FingerGestures.RaisePinch` rather than calling the switcher directly, so the gesture wiring is covered too. I zoom in with two outward pinches from 10 to 30. Whether one pinch would be enough depends on the switcher's threshold, which I still need to check. After five frames the field of view should be somewhere between 20 and 59, showing it tweens rather than jumping. Ten frames later the values should be field of view 19, orbit distance 15, near clip 1 and widget alpha 0. The 19 reflects a 16:9 screen narrowing the zoomed view from 25. At that point the GUI elements are hidden and the screenshot button and logo are shown.

Zooming out with an inward pinch from 10 to 5, after 15 frames, should give 24, 23, 8 and alpha 1. The important edge case is restoration: the element that was visible comes back, the one that was already hidden stays hidden, and the screenshot button hides again. So the switcher must remember the earlier state instead of showing everything.